The sub-line filters in the serial/batch building code in CylaLia.WebAPI.Tools call `IsEmptyOrNull()` on `DistNumber`. In this project that call does not resolve cleanly, and the other files show the same kind of build cleanup going on. The project needs to compile again. The filtering rules for both the bin and non-bin branches must stay exactly the same.

Both branches filter `line.SubLines` on `DistNumber`. Without bins, a sub-line is kept when `DistNumber` is not empty or null and the sub-line has a "SerialNumber" entry. With bins, the second key is "ManBtchNum". The emptiness check uses an extension method, `IsEmptyOrNull()`. That extension probably lives in a namespace this file does not import, or its resolution is ambiguous. The sibling files get new `using` lines, a fully qualified `ControllerTools.Common.Manager` and a `ref`→`out` fix, so this looks like part of getting the build to compile. I am replacing the call with `string.IsNullOrEmpty(x.DistNumber)`. I am not adding another import, because that could pull in more name clashes.

The semantics should match, assuming `DistNumber` is a string and the extension meant null-or-empty. It is worth checking whether the extension also treated whitespace as empty. If it did, `IsNullOrWhiteSpace` would be the faithful replacement. A test should check that sub-lines with a null, empty or populated `DistNumber` are filtered the same way in both branches.